In the waveform plot update, the local boolean handed to the plotter is named `showAdvancedLabels`, but the argument slot it fills in the `drawCurves` call does not seem to be about labels. Anyone reading or tuning the waveform view is misled about what flipping that flag would do. The name should say what the value actually controls, and what is drawn should not change.

The method creates a graphics object for `panel_plotWaveform`, sets a local `showAdvancedLabels = true`, and much later passes it as the argument right after `yValues` in `processorWaveformPlotter.drawCurves`. Nothing else in the method seems to read it. As far as I can tell from the call, that parameter decides whether the plot area is cleared before the curves are drawn, not whether extra labels appear. So the name misleads. I will rename the local to `clearPlot` and keep its value `true`, which leaves runtime behaviour exactly the same. I'll still check the `drawCurves` signature to confirm the parameter's meaning before I commit to the name.

I prefer renaming the local over inlining a bare `true`. The call already takes a long run of positional booleans, so a named local is the cheapest way to document that slot. The spectrum plot code has the same kind of problem and needs the same treatment. There, `linearFreqAxis` goes to `calculateFFT`, and `refreshNow` and `userChosenRange` feed the spectrum plotting. The last one is set to true when parsing fails, so it really means the user range is invalid. A stale margin name in a comment also needs fixing there. No test should see any difference: the waveform and spectrum plots should render the same, including the fallback to auto limits when the range text fails to parse.